The chopper gun script, like several other gameplay scripts, is hard to read because of needless qualifiers. It has a fully global-qualified Rewired player type, `base.` in front of `transform` and `gameObject`, `.gameObject` called on something that is already a GameObject, and a local variable named `gameObject` that hides the component's own property. None of this changes behaviour, but it slows review and invites mistakes. I want this script written in plain, idiomatic Unity C#, with identical runtime behaviour, to match the same cleanup being done across the other scripts.

Today `ChopperGunControl` declares its input handle as `global::Rewired.Player`. It rotates itself through `base.gameObject.transform.rotation` and fetches its Animator through `base.gameObject.GetComponent`. When spawning a bullet and its sound effect it passes `base.transform.rotation` and `base.transform.position`, and renames the clone through `gunBullet.gameObject.name`. Inside `InitializeChopper` it loads the mission parameters prefab into a local called `gameObject` and reads `grenadeQuantity` from it to set `bombQuantity`.

The local in `InitializeChopper` is why the `base.` qualifier on the Animator lookup is needed. In C#, a local declared anywhere in a block claims that simple name for the whole block. So the earlier `gameObject.GetComponent<Animator>()` would bind to the not-yet-declared local and fail to compile. The `base.` sidesteps that, but it hides the real problem, which is the shadowing name. I will rename the local to `missionParametersPrefab`, which also says what it holds. Then the plain inherited `gameObject` works for the Animator lookup. Elsewhere `transform` and `gameObject` have no competing local or field, so dropping `base.` is purely cosmetic. `GameObject.gameObject` returns the object itself, so setting `gunBullet.name` directly assigns the same name, "bullet(Clone)". The rotation line can use `transform.rotation` directly, because going through `gameObject.transform` lands on the same Transform.

For the player field, plain `Player` only resolves to the Rewired type if the file imports the `Rewired` namespace. No other `Player` type may be visible in that scope either. Scripts such as `CharacterShoot` have a `player` member with fields like `weapon` and `characterDirection`, so the project may have its own player-related types. I still need to look at the usings and check for a clashing `Player` before trusting the short name. If there is a clash, I would keep the qualified form rather than add an alias.

I am deliberately leaving everything else alone. That includes the `as GameObject` casts on `Instantiate`, the hard-coded resource paths, the 0.1 s fire gate via `in_bullet`, the 400 bullet speed, the 20 damage and the sorting order 108. This pass is about readability only, and mixing in behavioural edits would make it harder to confirm nothing moved. The same kind of simplification is happening in `CharacterShoot`, `TurretFire`, `ChopperMovement`, `SpriteOcclusion`, `EscManager` and `Localization`. I should keep this script consistent with those rather than invent a different style.

Checking this mainly means the project compiles, which is the real risk with the `Player` name and the renamed local. After that, a play-mode check should pin down unchanged behaviour. The chopper should rotate only while the computed angle is strictly between 25 and 165 degrees. Spawned bullets should still be named "bullet(Clone)" with `shooterId` equal to `playerId`. `bombQuantity` should still equal the mission prefab's `grenadeQuantity`, and the Animator should still be found on the chopper itself.